When the clipboard is completely empty, opening the post form's 操作 menu or choosing 貼り付け fails, because the code reads the clipboard without checking that anything is there. With an empty clipboard, 貼り付け should just be disabled, and pasting copied text should still work.

When the post form's menu pops up, it calls Clipboard.GetDataObject() and immediately calls GetData(typeof(string)) on the result. The comment there assumes GetData returns null when there is no text, and that null is what disables Paste. But after the clipboard is cleared, GetDataObject itself can return null, and then the dereference throws before the Paste state is ever set. The paste handler has the same pattern: it reads into _str and returns early when _str is null, but only after the same unguarded GetData call.

The smallest fix is to treat a null data object like "no text": yield a null string in both places. The existing null checks downstream then disable the menu item or skip the paste, with no new branches. I'll also update the comment to cover both cases. A test should clear the clipboard, pop up 操作, and assert 貼り付け is disabled. It should then set text, pop up again, assert the item is enabled, and paste into the focused res box to check the text arrives.